In the shelter view, the lock toggle between two shelter elements flips on its own. It flips whenever the cursor simply hovers over the lock icon, with no click. Users lose track of what is locked to what. The lock should change only when the user clicks it.

In NewGUIItemShelterView, the lock icon sits between shelterElement and shelterElement2. It is drawn when the element is not locked to the next one, or when its Opening is approximately 1. The toggle fires when Zalnorel.Global.PC.In.CursorOnUI(rectButtonSizeM) is true during a Layout event. Nothing checks for a click, so every Layout pass with the cursor over the rect flips LockedToNext and mirrors the new value into shelterElement2.LockedToPrevious. IMGUI runs Layout passes repeatedly, so hovering makes the lock flicker.

I'll add Zalnorel.Global.PC.In.Click1Down() to the condition and keep the Layout gate. That way the toggle still fires in just one event type and only on the frame the primary button goes down. I'm not switching to GUI.Button or checking the raw Event. Going through the same input layer as CursorOnUI probably keeps it consistent with how other items in this view react to clicks, but that needs a look.

A test should pin down two things. Hovering over the lock leaves LockedToNext and LockedToPrevious unchanged across frames. A single click flips both once and keeps them equal.